The response type that brain-logic calls return has a success check whose name is unclear. Anyone reading a call site cannot tell what it tests without opening the base class. That makes conditions like "only read the thought's name if the lookup worked" hard to review and easy to get backwards. The check should be available as `Succeeded()`, and every caller should use that name, so these branches read plainly. The companion failure check and error factory should get equally clear names. Behaviour must not change: the same conditions should pass and fail as they do today.

In this file the same pattern appears four times. A call on the brain, cast to `____xx_x_xxxxx_xxxxx___._xxx__xxx__x____x____x__`, looks up a thought by Guid. The result is cast to `BrainLogicResponses.ResponseBase<BrainLogicResponses._x_x____x__xxxxx_xx___x_>`, and the opaquely named `__x___________x_xxx____x()` is called on it. In two places that call feeds a boolean override, `_xxx_xx_x__x__x_x__xxxxx`. In the other two it guards `name = entry.Thought.Name`, so `name` keeps its previous value when the lookup does not pass the check. Nothing at the call site says whether the method means "succeeded", "has data" or something else. You only know from how the result is used.

The underlying problem is the member name on `ResponseBase`, so that is where I want to fix it. I'll rename the method itself to `Succeeded()` rather than add a clearly named wrapper or extension beside it. A wrapper would leave two names for one check. Old call sites would keep compiling under the unclear name, and the codebase would drift. A straight rename makes the compiler point at every caller.

That means the work is mostly mechanical, but it spreads widely. Every caller across the project has to move to the new name in the same change, or the build breaks. That includes the calendar events popup, the type-creation path, the job processing that throws when its content check fails, and the attachment code. While I'm there, I'll give the sibling members the same treatment: the failure check becomes `Failed()` and the error factory becomes `CreateError(...)`. Readers then see a consistent vocabulary. Callers outside the repository, if any, would also need updating; that still needs a look.

The edge cases here are about not disturbing the logic around the call. In the mention-based override, the expression is `mention != null && (...).Succeeded() || ____xx_xxx___x_x_xxxx__x.____xx_xx_x____x__x_ != null`. Since `&&` binds tighter than `||`, the grouping stays exactly as it is. A non-null second field still makes the method return true even when `mention` is null. I'm replacing only the method name, not touching the parentheses. The override that checks `_x__xxxx_x_x_xx_xx____x != null` first still short-circuits before the lookup, so a null value never reaches the cast. The casts to `ResponseBase<...>` stay as they are. They select the base member, and removing them is a separate question.

The method body in `ResponseBase` should be moved unchanged under the new name, not rewritten. This file's name-building code depends on the exact current meaning. When the check fails, `name` stays at its earlier value; in the mention path that is an empty string, and the formatted message still gets built. If "succeeded" quietly began to mean something different, such as also requiring non-null `Thought`, the result here would change, so I'll keep the semantics identical.

For tests, compilation is the first guard, since a missed caller won't build. Beyond that, I'd pin the behaviour of these overrides. A lookup that fails should leave the name empty and still produce the message. A successful lookup should use `entry.Thought.Name`. The mention override should return true when the second field is set, regardless of the lookup. On the base type, `Succeeded()` and `Failed()` should be exact opposites, and a response built by `CreateError` should report failure and carry the errors it was given.